The lookup history misbehaves in three ways. It skips adding an item when it equals the newest entry, even when the user has navigated back to some other entry. It keeps one entry fewer than its configured limit. And if a PositionChanged handler throws, the history stays stuck in its navigating state. History should dedupe against the entry the user is currently viewing, hold exactly the limit, and recover from handler errors.

In the add path, the duplicate check compares the new item with historyList[historyList.Count - 1] rather than with CurrentItem. After the user moves back, the current entry and the last entry differ. Re-looking up the word already on screen is then not treated as a duplicate and truncates the forward entries, while adding an item equal to the last entry is silently dropped. I compare against CurrentItem instead, guarded by this.Position != null so an empty or unpositioned history still accepts the item. The trim check runs after the add and uses Count == limit, so reaching the limit already drops the oldest entry. With a limit of 10, only 9 entries survive. Changing it to Count > limit keeps exactly limit entries, and NoLimit stays exempt.

The raise path sets navigating = true, calls PositionChanged, then resets the flag. An exception from a handler leaves navigating stuck, so I wrap the call in try/finally. Tests should cover: a duplicate of the current entry after going back is ignored, filling to the limit keeps that many entries, and a throwing handler leaves navigating false.